In the replay client, the playback seek bar in the toolbar is a tiny 48-pixel strip squeezed in among the other toolbar controls. It is hard to hit, it gives almost no precision when jumping to a time, and with some fonts or DPI settings it may get crowded or covered by neighbouring controls. The seek bar should span the width of the toolbar, sit clear of other controls at any font or DPI, and let a click land reliably on the intended second.

Today ClientCtrl places toolBar at y=512 with a height of 30, under playerContainer1 at 670×510. Both ClientCtrl and ToolBar scale with AutoScaleMode.Font from a 6×12 base. Inside ToolBar, progressBarPlay sits at (535, 9) and is 48 wide, so it shares a row with the other controls. A 48-pixel bar covering several seconds leaves only a few pixels per second. Font-based scaling also means the layout shifts when the font metrics change, so nothing guarantees the bar keeps room of its own. Rather than squeeze it between the existing controls, I will give the toolbar a second strip. ToolBar grows from 30 to 42 high and the bar moves to (8, 30) with a width of 646, under the existing row. In ClientCtrl the toolbar moves up to y=500 and grows to 42, and playerContainer1 shrinks to 498 high, so the total height stays the same and the player loses only those 12 pixels. I am also switching both controls to AutoScaleMode.Dpi at 96×96 so that font changes do not move the layout.

The test should pin down two things. First, the bar is at least Maximum pixels wide and no other visible toolbar control intersects its bounds. Second, a click computed at the middle of second 6, (2·6+1)·Width/(2·Maximum), seeks to 6–8 rather than relying on a fraction of the width that happens to round well.